The split button's dropdown misbehaves. Pressing Down opens the dropdown, but the key still goes on to the default handling. Clicking the main face runs the dropdown's mouse-down work. The dropdown form does not reliably open under the button. Clicking the separate arrow button skips that mouse-down work.

Today OnKeyDown calls ShowDropdownMenu for Keys.Down and then falls through to base.OnKeyDown, so the key is handled twice. I return right after showing the menu. OnMouseDown calls DoMouseDown before MouseInControl has even worked out _bMouseInArrow, so every press runs it, even on the main face. I move the call inside the _bMouseInArrow branch. buttonDropDown_MouseDown manages the dropdown zone but never calls DoMouseDown, so I add the call there too. Both entry points into the dropdown then behave the same.

The dropdown form gets Left and Top from Parent.PointToScreen plus this.Height. With the form's default StartPosition, Windows probably overrides those values when the form is shown. Setting FormStartPosition.Manual first should keep them. The same fixes go into the xControls copy of the control. Tests should check that Down opens the menu without base handling, that a main-face click skips DoMouseDown, and that the form opens directly under the button.